The tower UI tests and the economy tests each keep their own copies of the same small helpers: one taps a list row's confirm button, one opens a bottom tab with its list component attached, and one finds an open message box. The copies can drift apart. The tower tests' tap also invokes every callback on the button's EventTrigger, which is not how a real tap reaches the button. Both suites should share one set of these helpers on the existing test world. A tap should deliver what the EventSystem sends when the finger is released.

Right now TowerUiTests has three of these as private static helpers. Tap(ListItem) takes the EventTrigger on row.confirmButton and invokes every entry in triggers with a fresh PointerEventData, whatever each entry's eventID is. OpenTab<T>(index) gets or adds T on Bottom.tabPanels[index] and calls Bottom.TouchedMenuButton(index). MsgBox(text) gathers objects tagged "Untagged" and "PopupStack", keeps those named "OsMsgBox(Clone)", and returns the first whose contentText matches. EconomyTests calls EconomyWorld.Tap and EconomyWorld.OpenTab, which are probably near copies of the same logic. With two copies, a fix to how a tap is simulated can land in one suite and not the other.

The larger problem is in Tap. Firing every trigger entry is not what a tap does. The EventSystem sends each entry only its own event, and the confirm buttons act on release. If a row's trigger has a PointerDown or PointerExit entry as well as PointerUp, the current helper fires all of them in a row. That can run an action twice or run a press-only handler the test never meant to run. The tests then pass or fail for reasons a real player would never hit.

I'll move all three pieces onto the static World class, which already holds ToTower, AwaitServer and Player and is shared by both suites. Tap becomes World.Tap. It invokes only the entries whose eventID is EventTriggerType.PointerUp, matching the release the EventSystem sends. OpenTab becomes World.OpenTab<T>. It finds BottomPanel through SceneSingleton<BottomPanel>.Instance itself, so it doesn't depend on a property declared in one test class. The message-box search becomes World.MsgBoxes(), which returns every open box. Each suite can then apply its own filter. In TowerUiTests, MsgBox(text) becomes a thin FirstOrDefault over that, and the note about start-up boxes like the attendance reward moves with the search. I'm not moving Row<T>, because each suite looks rows up differently: by data object here, by string key in economy. The world file needs a using for UnityEngine.EventSystems.

Other changes follow from this. Every Tap( and OpenTab< call in TowerUiTests switches to the World versions. That covers monster and structure placement, the monster hire/level-up row, the BuildFloor and ResearchSpecial upgrade rows, and the ResearchRest MAX check. EconomyTests switches its Tap and OpenTab calls too. EconomyWorld's own copies should go once nothing uses them, and I still need to check whether anything else calls them. The Bottom accessor in TowerUiTests stays, because tests still read Bottom.monsterSelectionList and Bottom.structureSelectionList directly.

The edge case to check is any row whose confirm button relies on a non-PointerUp entry. With the filter, such a row would stop responding in tests. I need to check the list-item prefabs or their setup code to confirm the real actions hang on PointerUp. If one doesn't, the test was passing only because of the over-broad invocation, and I want to find that out.

The existing assertions should hold exactly and become the check. The goblin row stays at level 0 when gold is one short and reaches level 1 with gold at 0 after one tap. A second placement tap leaves a single monster. The BuildFloor tap spends the full price and raises the top floor to 3. Research starts in progress with gold at 0. On the economy side, a quest tap adds exactly 5 diamonds and moves the level to 2. Those exact counts would catch a tap that fires twice or not at all.